Several enums are declared more than once across the client scripts. There are two separate EItemType definitions with different numbering, and global enums such as PetUpSuccessType, ShakeType and TextType likely clash with types defined elsewhere. Each enum should have one definition so the project compiles cleanly.

This file declares PetUpSuccessType, ShakeType and TextType as global enums. The same names are probably also declared in the shared enum namespace that other scripts now import through using FengBao. When both are visible, references become ambiguous, and the two copies may not agree. EItemType shows the same problem: one copy numbers values 1 to 10 plus ids like 11001, while the other runs up to HeroGiftBag = 28. I plan to delete the local duplicates rather than rename them, because renaming would leave two parallel vocabularies for the same concepts.

Before deleting PetUpSuccessType, ShakeType and TextType, I still need to check that the surviving definitions have the same member names and values. PetStarUp = 1 and PetAdvance = 2 in particular may be compared against server data. Callers of members that exist in neither EItemType, such as Equip, HeroIcon or VIRTUAL_MONEY, get aliases on the remaining enum. The removed comment also says those numeric values are keys for coinTemplateVODataCenter.GetTemplateVO, so icon and tip lookups need a check. A test should build the project and confirm that currency icons and pet upgrade results still resolve.